The activity viewer control misbehaves in several places. Opening it without a selected activity fails instead of starting at the first activity in the list. When loading fails or no current activity exists, closing crashes with a null reference before the intended error can be raised. The shared toolbox forward and back buttons can fire several times per click after the control loads more than once, and they keep reacting after the control has closed. Calling the result routine after activities are already completed can loop forever or re-prompt repeatedly. Each case should behave predictably.

In the constructor that takes a selected activity, `CurrentActivity` comes from a `FirstOrDefault` whose predicate starts with `selectedActivity != null`. With no selection the predicate is always false, so `CurrentActivity` is null and `ShowActivity` fails on it, leaving the outer catch to report the failure. A missing selection is a normal way to open the control, so it should mean "start at the beginning". I'll branch on `selectedActivity == null` and take `_activityList.FirstOrDefault()` in that case, keeping the existing match on activity, lesson and unit numbers otherwise. If the list is empty, `CurrentActivity` is still null, so that path needs the remaining fixes to fail cleanly.

The other constructor calls `CloseActivities` and then throws when `LoadActivityInformation` fails or `CurrentActivity` is null. `CloseActivities` reads `CurrentActivity.Page` into `MainWindow.TmpPageNo` as its first step, so the null case throws a NullReferenceException before the intended exception. Guarding that one assignment is enough: with no current activity there is no page to remember, and the rest of the cleanup can still run. `CloseActivities` also reaches into `_toolBox` without checking it, while the Loaded handler does check `_toolBox != null`. That mismatch still needs a look, but it is separate from this fix.

The `btnIleri2` and `btnGeri2` handlers are attached on every Loaded event and never detached. In WPF, Loaded can fire more than once for the same control, so handlers pile up. A closed instance also keeps reacting, with only `CommonService.ActivityIsShowing` gating it. A per-instance "already hooked" flag would work. I prefer removing the handlers just before adding them, because removing a delegate that isn't attached does nothing, which makes repeated Loaded events harmless without extra state. I'll also detach both handlers in `CloseActivities`, next to the sub-box button detaches that are already there. Then open and close stay symmetric and a closed control stops responding. The ink canvas mouse handlers stay attached, as before.

`ShowActivityResult` wraps its prompt in a do/while on `_activitiesCompleted`. On the first call the flag is false, so the body runs once. If the method is called again after the flag is true, it loops. When `_lastActivity` is false it prompts until the user answers No. When `_lastActivity` is true there is no prompt and no exit, so it hangs. The loop was only ever meant to run once, so I'll make the condition false. Answering No still returns before the flag is set, so declining the quit prompt keeps behaving the same.

Tests should check these cases. A null selection yields the first activity. A null selection over an empty list still fails through the reporting path rather than crashing. `CloseActivities` with a null `CurrentActivity` lets the intended exception surface and leaves `TmpPageNo` untouched. Raising Loaded twice and clicking the next button invokes `btnIleri2_Click` exactly once, and no handler runs after close. Calling `ShowActivityResult` with `_activitiesCompleted` already true returns whether `_lastActivity` is true or false.